When a user clicks a document type's update link in the list, the type should open for editing in its entity manager page, with its current name filled in. Pressing Enter should then save the edited name. This needs to work so users can rename document types where the list sends them.

The list's update link sends the user to entitymanagertipodocumento.aspx with the parameters "UPD,MTULUM,41,", which end in a trailing comma. The existing delete test drives the plain page with "DLT,MTULUM,41". The manager has to load type 41 with those parameters, show its name ("Escritura") in the form, and post back to the same URL with the same query string. Enter on the W0001 component then has to save the new name. I probably need to check how the manager hands its parameters to the embedded W0001 transaction, and whether the trailing comma breaks that parsing.

A test should pin down three things. The form shows value="Escritura". Its action is the manager URL with the query string unchanged. After submitting W0001EENTER with W0001TIPODOCUMENTONOMBRE set to "Escritura notarial", Row(41) reads "Escritura notarial|ESCRITURA PUBLICA", so the name changes and the other field stays the same. A related test elsewhere now expects that a grid row the browser changed is saved from the form as it was drawn, without needing an edited marker. The save path is probably shared, so I keep both tests in mind.